The ICMS part of the invoice HTML view ("Visualizacao Internet") should show readable text for each item's tax codes and formatted money amounts. Today its helpers are spread over several files that disagree on namespaces and helper names. The origin, CST and base-determination cells should show the description of any known code, such as "00 - Tributada integralmente". Amounts such as the waived value, base value and tax value should use the '##.##.##0,00' format. All parts of the partial class need to build together so the view renders again.

This method writes the ICMS table in two shapes. The full table has origin, taxation and waived value. The split version has origin and taxation in a first table, then base mode, reduction, base value, rate and tax value in a second. Each cell except the reduction and rate gathers matching nodes into a sequence and hands it to a helper. The calls go to Execute13_Number5, Execute28_Number6, Execute18_Number2 and Execute49_Number7. The reduction and rate percentages use decimalFormat1_params and decimalFormat2_params. The other parts of the class are being brought into one unnamespaced partial class with format helpers named DecimalFormatNN, so these names probably no longer line up with anything. I am pointing the percentages at DecimalFormat95 and DecimalFormat96, which probably need a look to confirm they exist elsewhere. The code-to-text helpers for this file I define next to the method.

The code tables are the core of the fix. Origin, CST, modBC and modBCST each map a short code to a fixed Portuguese description. I do not want a chain of equality checks per table. Instead I write one shared routine that takes the sequence and the table entries as strings. For each entry in table order, it takes the code as the text before the first " - ". If some node of the sequence equals that code exactly, it writes the whole entry to runtime.Output. The comparison goes through SequenceHasValue, which probably lives elsewhere in the class and needs a look to confirm it does an exact match. The short helper names yx, za, yy and yz are unclear, but I keep them so every call site in the class agrees. The modBCST table is not used in this method, so it is probably for the ST rows rendered by other parts.

Several edge cases follow from cutting at the first " - ". The origin entries "1 - Estrangeira - Importação direta" and "2 - Estrangeira - Adquirida no mercado interno" contain a second " - ", and the cut must still give "1" and "2". A code outside the table writes nothing, and so does an empty sequence. Exact matching keeps "0" from matching "00", which matters because origin uses "0" while CST uses "00". If the sequence holds several codes, each matching entry is written in the table's order, not the document's.

For amounts, st scans the items. At the first item whose value is not empty, it formats the first item's value with XsltConvert.ToDouble and FormatNumberStatic under DecimalFormat165, then returns, so at most one string is written. A sequence that is empty, or whose values are all empty, writes nothing. This differs from the percentages, where a missing text child becomes NaN and is still formatted.

The element nesting stays as it is. The WriteEndElement calls after each helper still close the cell or span that was opened, and the second table is still closed at the end. DecimalFormat165 also has to exist in another part of the class, so it needs a look alongside the static data file that declares one global slot per number format.

Tests should render an ICMS block and check several things. Origin "0" gives "0 - Nacional", and origin "1" gives the full "Estrangeira - Importação direta" text. CST "41" yields "41 - Não tributada", while an unknown CST such as "99" leaves the cell empty. modBC "3" shows "3 - Valor da operação". A base value of 1234.5 appears in the '##.##.##0,00' pattern, and an absent value leaves the cell empty. Tests should cover both the full and the split table layouts, and check that the output is well-formed HTML.